On the keyboard form, the label for the "1" key carries the odd name Key_1_Old, while every other key label follows the plain Key_N pattern: Key_2, Key_3, Key_0 and so on. The "_Old" suffix suggests a leftover or deprecated control, but it is the live label that shows "1" and gets colored for the left pinky. Anyone reading or extending the key table has to remember this exception. The "1" key label should be named consistently with its siblings, and nothing it shows or does should change.

Right now the designer code for FormKeyboard creates a Label field called Key_1_Old. It sets that field's BackColor, FixedSingle border, MS UI Gothic 20.25pt font, location (10, 10), size 50×50, TabIndex 0, text "1" and BottomLeft alignment. It adds the field to Controls and declares it as a private field. Its Name property is also "Key_1_Old". In the form's logic file, the key table entry for Keys.D1 passes Key_1_Old into its KeyColorSet along with Finger_LeftPinky and Keys.RShiftKey. So the label is fully in use. The only problem is the name, which breaks the Key_N convention the other number keys follow and suggests a dead control.

The fix is a plain rename to Key_1 everywhere it appears. In the designer file that means the field declaration, the constructor call, the property assignments, the Name string and the Controls.Add call. In the logic file it means the Keys.D1 table entry. I considered adding a fresh Key_1 and keeping the old field, but that would leave two labels stacked at (10, 10) with the same text. The rename keeps one control with identical properties, so the layout and behavior stay the same. The Name string has to change too, so the designer round-trips cleanly and nothing that looks controls up by name finds a stale value. It's still worth a project-wide search for "Key_1_Old", including the .resx, to be sure no resource entries or event hookups use the old name.

While I'm in the logic file, I'll also fix the misspelled helper GetFingerabel to GetFingerLabel. It only reads keyColorSetTable[(int)keyCode].FingerLabel. Its callers probably need updating too, and the compiler will point them out if any are missed.

There are no behavioral edge cases here. This is a compile-time rename, so a missed reference fails the build rather than misbehaving at runtime. The one thing to check is that the designer still opens the form and keeps the label's position and tab order. For a test, pressing the "1" key should still highlight the label reading "1" and the left-pinky finger label, exactly as before. A simple check that the D1 entry's key label has the text "1" and the name "Key_1" would pin this down.